When a pooled grid layout starts from a lower or right corner, elements near the end of a long list land outside the content area. With a LowerLeft start, only part of the list pooled in children, and the view scrolled to the end, the last elements should sit in the top row of the content. Today they are placed past it. Mirrored grids need to place every element across the rows or columns of the whole list, not only of the pooled children, so scrolling to the end shows the final items where they belong.

In both layout passes, the code works out how many cells run along the secondary axis from rectChildren.Count divided by cellsPerMainAxis. With pooling, rectChildren holds only the recycled children, for example 20 of them, while m_totalElements may be 40. The grid then believes it has fewer rows or columns than the content really holds. This is harmless for an upper-left start, because positions only count outward from zero. For a right or lower start corner, though, positionX or positionY is mirrored as actualCellCountX - 1 - position or actualCellCountY - 1 - position. With the count too small, an element with a high index mirrors to a negative slot and falls outside the content.

The fix is to base the secondary-axis count on m_totalElements in both places where it is computed. The primary-axis count can stay clamped to rectChildren.Count. I will also extend the comment on the mirroring so it says that it spans all elements. The second pass already guards against a zero count when totalElements is 0. That guard still needs to hold, because the Clamp to at least 1 does not stop the count from being zero. I should also check whether the content size and requiredSpace agree with the new count, since they now follow it.

A test should build 20 pooled items, set totalElements to 40, use LowerLeft with a constraint of 4 by 3, and scroll to the end. It should then assert that item 39 sits half a cell below the top and that items 24 through 39 all lie within the content height.